The colour swatch view in our MonoTouch views namespace does nothing at the moment. Its constructors leave it without a colour or border colour. Setting its components, the individual red, green, blue and alpha values, or the border flag has no effect. It also draws nothing. The colour pickers and style panels need this swatch to preview the chosen colour. It should remember the colour and border settings, redraw when they change, and paint the colour with an optional grey border.

Right now MTColorView is a shell. The rectangle constructor only calls base, and the parameterless one calls base() directly, so neither sets up any state. The setters for the border flag, Components and each single channel have empty bodies, Components has no getter, and Draw is empty. The sibling views (the square, the wheel, the line view) are getting the same treatment, so I'll follow their pattern. Each setter stores its value and calls SetNeedsDisplay, and Draw uses the current CGContext.

I'll set defaults in the RectangleF constructor: components set to opaque black (0, 0, 0, 1) and a mid-grey EWColor for the border. I'll chain the parameterless constructor through this(RectangleF.Empty) so both paths start from the same state. Components gets a getter that returns the stored array. The setter copies four values into the existing array with Array.Copy rather than keeping the caller's array, so the single-channel setters keep writing into an array the view owns. A caller passing fewer than four values will throw, and that seems acceptable for now. Draw fills Bounds with the components. When the border is visible, it strokes Bounds using the border colour's R, G and B divided by 255 and full alpha. That scaling assumes EWColor stores 0–255 channels, as the line view's scaling also suggests. A test should check the default black with alpha 1, that setting a channel changes only that entry, and that Components copies rather than aliases the array passed in.